The export table ends up with its columns set up but no data rows. Each measurement and inspection in the collection should get its own row. That row should hold the item's path, the parameters of every structure object above it, the fixed columns and its results, so that the exported file is actually usable.

The exporter already has helpers for each part of a row: AddPathName, AddStructureObjectsParameters (which reads a TreeViewDataMask's parameter collection), AddAdditionalColumns and AddResultsToTable. Nothing walks recursiveColl.List and puts them together into rows, though. I'm adding one public method that filters the list to items whose iTVD is TVDMeasurement or TVDInspection. The summary also names custom inspections, and I'm assuming they derive from TVDInspection, but that still needs a check. For each item the method builds a row, fills the path, and appends it to the table.

For structure parameters I go through item.Parents in reverse, keeping only TVDStructureObject entries. Reversing probably gives top-down order, so the columns line up from root to leaf. That depends on how Parents is ordered, and I should confirm it. Each TreeViewDataMask gets its own using block, because the mask holds resources and many rows create many masks. An item with no structure-object parents should still produce a row that has only the path, fixed and result columns.

A test should check the following:
- there is one row per measurement or inspection;
- other node types produce no rows;
- parameter values appear for each structure ancestor.